The per-board circuit count of 24 is written as a bare literal in many places: board index, first and last circuit, pump index, slot lookups, and others. These can drift apart if one is changed and another is missed. The board-circuit math should come from one shared definition so that every place stays consistent.

In this file, FirstCircuitIndexOnThisBoard returns BoardIndex * 24, and LastCircuitIndexOnThisBoard adds 24 to that and subtracts 1. The same 24 appears in the circuit settings that derive BoardIndex and the on-board position by dividing Index by 24 and taking Index mod 24. It also appears in the manual speed items' PumpIndex and in the ExtOut and motor-power circuit lookups. Nothing ties these together. If the pumps-per-board value ever differs, the ranges here would stop agreeing with the division elsewhere. I'll route all of them through one named PumpsPerBoard on TELREVEXBoardIndexCircuits, which already owns the pump-on-board logic.

The values must not change, so a test should pin the current arithmetic. Board 0 covers circuits 0 to 23, and board 1 starts at 24. Index 30 maps to board 1, slot 6. The pump-number formatting that uses the nearby 15 and 7 offsets, and the j < 24 loop bound, probably deserve a look too.